The Par_procedur_dla_S browse opened from iBrows_1_89_OK is a bare read-only grid. It fills a DataGridView with every row and handles only refresh and Esc. It does not behave like the other browse forms in the collection: there is no table control with row navigation, no create mode, and no way to change, add or delete a record. Users of this screen should get the same browsing and editing behaviour as the other complete browse forms. The sibling browses in iBrows_1_89_OK (ROB_DekVat, Scheduler_STER, Analiza_ROZRACH and others) have the same gap.

Today Browse_Par_procedur_dla_S is a plain Form. Its constructor builds a DataGridView by hand with eleven columns. ViewRefresh clears the grid, reinitialises the source and adds one row for each record that DataInitialize can load, keeping the cursor index where it can. Run creates its own ExecutionControl in mode 'Q' and shows the dialog. ProcessKeys drains the keyboard buffer and reacts only to the view-refresh event and to Esc, Exit and Close. Terminate, OnClosed and CloseForm are written out locally. Nothing here can write to tablePar_procedur_dla_S, and the grid does not use the table control that Browse_Par_procedur_dla_STable and its row files provide.

The behaviour the other complete forms have (paging, first and last row, update handlers, dirty tracking, insert, update, delete) probably lives in a shared browse base, BrowseTask, which I expect to reach through EMat.iBrows_180_250. I want to confirm that. Rather than grow the grid by hand, I will derive from that base and supply only what is specific to this table. That means the TableControl and Source overrides, InitDatabase, DataInitialize, the dirty hooks, the three record operations and ReleaseSource. Extending ProcessKeys key by key would only copy logic the base already owns, and it would drift from the sibling forms. That is also why the local Run, ProcessKeys, Terminate, OnClosed and CloseForm go. I still need to check that iBrows_1_89_OK calls only Provide and a Run the base exposes. The parameterless constructor also goes, so I need to look for anything that relied on it.

The constructor will build the table control in InitializeComponent and register each of the eleven fields on a FieldStack. It will then wire the control's LoadData, InitializeTable, FetchData, ViewRefresh, row and screen movement, and UnregisterUpdateHandlers methods into a BrowseTableCalls. Setting parentTask on the table control ties the two together. InitDatabase gains a call to executionControl.RestoreCurrentMode() before the table is set up. The using of LannoDex becomes a qualified LannoDex.TablePar_procedur_dla_S, so its names cannot clash with the new usings. The window sizes itself from the table control: its width plus 10, capped at 1000, and its height plus 26.

DataInitialize needs care. It resets identity first. Outside create mode, or for any row other than 0, it returns false when the source is null or has no such row. Otherwise it reads identity and all eleven fields. In create mode, row 0 is a blank record instead. The strings are set to empty, Numeryczny.Obroty and Miesiac.Miesiac to 0, Logiczny to false, Data.Data to Dates.InitialDate, and Time to TimeSpan.Zero. The old guard rejected a negative RowNumber explicitly. The new one relies on HasRow, which I should check handles negative values. The old version also set executionControl.CurrentDataRow. The new one does not, so the base presumably tracks the current row itself, and I should check that too. ReleaseSource drops the data source and resets identity, so a closed browse does not keep a stale row.

The same treatment applies to the sibling browses in iBrows_1_89_OK: ROB_DekVat, Scheduler_STER, Analiza_ROZRACH and the rest. Each swaps its grid for its own table control and the same set of overrides, so the whole group behaves alike.

A test should open the browse from iBrows_1_89_OK and check that rows appear in key order and that navigation and refresh work. It should confirm that Esc still closes the window. In create mode, the first row must come up blank with exactly the defaults listed above. Editing a row, inserting one and deleting one should each reach the table through Update, Insert and Delete. Leaving an edit must reset the dirty flag. An empty table should show no rows and raise no error.